The enum of access rights in the Calmeria.Cargo namespace stops at VersionHistory (10071), so many rights the product already uses cannot be expressed through it. Among them are absence approval, the various "Generell_", "Registrering_" and "Staffing_" rights, report access rights and the get...Report rights. Code that needs to check or assign these rights has no value to refer to, and clients receiving the serialized contract cannot see them. The enum should cover all of these rights. Each needs a stable number that follows the existing ones and is exposed through the data contract like the current members.

Right now the enum ends with HolidaySetup = 10070 and VersionHistory = 10071. Every member carries [EnumMember], so the enum is probably part of a WCF-style data contract, and only the decorated members travel over the wire. Any right past VersionHistory therefore has no name in the contract. That would explain why the missing rights cannot be granted or checked through this type.

The fix is to append the missing rights as new members, each with [EnumMember] and an explicit value. I number them sequentially from 10072, after the current last value. I append rather than slot members into the middle or renumber anything, because the numeric values are almost certainly persisted or exchanged. Changing an existing number would silently remap stored rights. Explicit values also guard against accidental shifts if someone reorders the list later. I keep the names exactly as the rights are known elsewhere, including mixed forms like Generell_EgneRapporter, ProsjektJobbReportsRead and the lowercase getAbsenceAndOvertimeReports. Why some of those names start lowercase is unclear to me, but renaming them here would break any code that looks them up by name. I order the new members roughly alphabetically so gaps are easy to spot, with the lowercase get... names at the end.

One small syntax point: VersionHistory currently has no trailing comma, so it needs one before new members can follow. I also put a trailing comma after the last new member, getResultReports = 10139. C# allows that, and it keeps future additions to a one-line change.

There are a few edge cases. No new value may collide with an existing one lower in the enum. I should scan the earlier part of the file, since some members there carry explicit values in the 10000 range and a duplicate would compile without complaint. The names must also be unique within the enum, which the compiler enforces. Any code that treats VersionHistory as the last value, for example by iterating up to it or using it as an upper bound, still needs a look, because it would now stop short.

Other files probably change along with this. Wherever rights are mapped to menu items, roles or database rows, the new members likely need entries. That includes any seed data or lookup tables keyed by these numbers, and generated client proxies that mirror the contract would have to be regenerated. I should also check for switch statements over this enum that have a default branch throwing on unknown values.

For tests, I want to pin the numeric values of a few new members, such as AbsenceApproval = 10072 and getResultReports = 10139. That catches any later renumbering. I also want a check that all values in the enum are distinct. Finally, a round-trip through the data contract serializer should show that a new member such as Staffing_Kalender serializes and deserializes under its name.